The health bar in GameManager is drawn from two textures that the code calls clockBG and clockFG. It also keeps a width value called clockFGMaxWidth. Nothing about them is a clock. They load the "health-bar" and "health-bar2" resources and draw the health background and fill. In the hit-handling code, the effect spawned from the metal prefab is stored in a variable named smoke. These misleading names make the GUI and impact code harder to read and easy to misread. Rename them so each name says what the thing is. Game behaviour must not change.

Right now GameManager loads "health-bar" into clockBG and "health-bar2" into clockFG inside loadResources. In Start it sets clockFGMaxWidth from clockFG.width. In the GUI code it draws clockBG as the full background rect at btnHealthX/btnHealthY. It then draws clockFG as the fill, with a width of healthBarWidth, which is computed from currentHealth / INITIAL_HEALTH. So both textures only ever serve the health bar, and the "clock" naming is a leftover that hides that. Separately, the "Container" case of the hit switch instantiates the metal prefab, names the result smoke, and then destroys it after 1.0 seconds. The real effect is metal, and a metal sound plays at transform.position.

This is purely a naming fix. I'll rename the fields to healthBarBG, healthBarFG and healthBarFGMaxWidth. That matches the local healthBarWidth already used in the draw code, so all the health-bar state reads consistently. For the local in the "Container" case I'll use metalObj. Plain "metal" would clash with the existing metal prefab field. The other cases already use descriptive names like bloodEffect, and metalObj follows that pattern.

I'll keep every value, resource path, rect expression and destroy timing exactly as it is. The odd fill rect math stays. So does the currentHealth = 100+2 with its explanatory comment. Behaviour is out of scope here. The fields are private and not marked serializable, so renaming them shouldn't break anything in the Inspector or in saved scene data. The smoke local is scoped to one case block, so renaming it touches nothing else. I still need to search the project for any reflection or string-based access to these field names, but I don't expect any. I also need to check that every use of clockBG, clockFG and clockFGMaxWidth in this file gets updated: the declarations, the assignment in loadResources, the max-width assignment, and the two DrawTexture calls. Any reference I miss is a compile error, not a silent bug, so the compiler will catch it.

One edge worth noting: healthBarFGMaxWidth is assigned but doesn't seem to drive the drawn width, since healthBarWidth comes from btnHealthWidth. I'll rename it anyway rather than delete it. Removing it would be a separate decision, and other parts of the file may read it.

For verification, the project should compile cleanly. In play mode, the health bar background and fill should appear at the same positions and sizes as before and shrink the same way as health drops. Shooting a Container should still spawn the metal effect, remove it after one second, and play metalSound. No automated test is really meaningful for a rename beyond compilation and a quick visual check.